Tidy up readability across the notification and module service code. In the recipient resolver, the pattern variable for the triggering record id has a vague name, `triggered`. Several service methods also assign an awaited repository result to a local only to return it on the next line. The code should read more plainly, with no change in behaviour.

In NotificationRecipientResolver, the guard uses `entityId is not { } triggered || triggered <= 0` to unwrap the nullable record id. It then passes `triggered` to `_recordScopeRepository.GetAssociatedScopesAsync`. The name reads like a boolean or an event, not the id of the record that fired the notification. Renaming it to `triggeredRecordId` makes both the guard and the repository call self-explanatory. I am keeping the property pattern rather than switching to `.Value` after a null check, because the pattern already gives a non-null local in one step.

The same cleanup applies to the service classes. In FirService, AuditV2Service, MocV2Service and the others, the pattern `var x = await ...; return x;` collapses to a direct `return await ...ConfigureAwait(false)`. I am keeping `await` and `ConfigureAwait(false)` rather than returning the task, so async semantics do not change. The guard's short-circuit order and the `<= 0` checks stay as they are. The existing tests should cover this: no repository call for a null or non-positive id, and the same id forwarded when it is positive.